The file list in the selective backup/restore view has two problems. Sorting by the last-modified column parses the displayed date text back into a date. On machines whose culture can't read the "M/dd/yy h:mm tt" format, this throws or sorts wrongly, and it also ignores seconds. Also, "check all" adds a second tree entry for files that were already checked. It then reports every setup file as checked, including ones hidden by the current filter. Sorting should work in any culture, and "check all" should reflect only the visible files, with no duplicate tree entries.

When the sorter is on column 2, it runs DateTime.Parse on each item's SubItems[2].Text. It then casts the TotalSeconds of the difference to int. That text is written with the fixed pattern "M/dd/yy h:mm tt", but it is parsed with the current culture. A day-first or 24-hour culture can therefore throw or misread it. Even when parsing works, the seconds are already gone, and the int cast of a seconds difference can overflow across very large date gaps. Every item's Tag already holds its SetupFile, set when the view is filled. So I'll compare the two LastModifiedDate values with CompareTo and never parse the display text. I'll also rewrite the comment above the item creation, because it currently tells maintainers the text must stay parseable, and that will no longer be true.

The "check all" branch loops over fileView.Items and adds a node under SetupFilesNode for every item. It does this even when an earlier single check already created a node for that file, so the tree ends up with duplicates. I'll skip an item if a node whose Tag is the same SetupFile reference already exists. That needs System.Linq for Cast and Any, so I need to confirm the using directive is present. The branch then invokes SetupFilesChecked with AllFiles. The view only holds the filtered AvailableFiles, so listeners are probably told about files that were never checked. I'll collect the SetupFile of each visible item and pass that list instead. It still includes files that were checked before, and I should look at how subscribers handle being told about those again.

Tests should cover three things. Sorting on column 2 should follow LastModifiedDate under a non-US culture such as de-DE. Two files in the same minute should order by their seconds. Running "check all" after checking one item by hand should leave exactly one node per file, and the event should carry only the visible files.